When a second main window opens its own workbook, the workbook data store can still hold custom data bound to the earlier window's workbook, so that stale data gets cleaned up and reused. Separately, placing a single field on the active cell should connect it to that sheet and cell directly, so it lands where the user selected.

The store keeps one module-level _customData. When it is asked to set up data for a workbook, it calls Cleanup on whatever _customData already holds and goes on from there. Nothing checks that this data belongs to the workbook being passed in. If an earlier window left data bound to its own workbook, the new workbook inherits it. So the first fix is small: before cleanup, if _customData is bound to a different workbook (compared by reference through its Workbook property), I drop it to Nothing. That way it is neither cleaned up against the wrong workbook nor reused. Clearing the field is enough here. I don't need a per-workbook map, because the module only ever tracks one current workbook.

In AddSingleField the code currently builds the defined name itself through AddSingleFieldName. Instead I hand the sheet and the target cell to field.ConnectDefinedName and let the field create its own name. This probably needs a matching overload on SingleField, which I still have to check. Tests should cover two things. First, opening a second MainForm gets fresh custom data. Second, a single field added there shows its value in the selected cell.